The desktop app registers Google Drive services without passing the host configuration, while the test host already passes `builder.Configuration`. Because of this, Google Drive setup in the real app can differ from what the tests check. The app's service composition should match the tested one, so that everything the main window, private folders window and tray depend on resolves the same way at startup.

In App startup I build the host from appsettings.json plus environment variables prefixed with PELLAFEN_. Then I chain the module registrations, and AddPellaFenGoogleDrive is called with no arguments. ProgramHost in the tests calls AddPellaFenGoogleDrive(builder.Configuration). That suggests the extension now reads configuration, probably for Drive or OAuth settings. If so, the app has to pass the same configuration or it won't compile, or it won't bind those settings. The smallest fix is to pass builder.Configuration at the existing call site. I don't want to re-read configuration inside the module or add a separate overload.

The rest of the chain stays as it is. TrayIconService remains one singleton that is also the hosted service. ProgramHost now builds with ValidateOnBuild and ValidateScopes, and ProgramCompositionTests should pin down that every service MainWindow, PrivateFoldersWindow and the tray take resolves. It should also check that LocalToCloudWorker and RemoteChangeWorker are registered as hosted services. App doesn't turn on that validation itself, so the test is what keeps the two compositions in line.